The live tills page works out "sold in the last 45 minutes" in two places: once for the live count and once for the list of cashiers selling without a live till. The two copies of the same time check can drift apart. I want one shared definition of "sold lately" so both figures always agree and the window can be changed in one place. Behaviour should stay the same.

At present `LiveCount` counts a till as live if its `UpdatedAt` is under 0.75h old, or if any staff row with the matching `StaffId` has a `LastSaleAt` value that, converted to UTC, is under 0.75h before `DateTime.UtcNow`. It then adds `SellingNotLive.Count()`. `SellingNotLive` repeats the same sale-recency test word for word, combined with `!_tills.ContainsKey(s.StaffId)`. The comment says the two groups are meant to complement each other: tills keyed by cashier id, plus cashiers with no till entry. If someone edits one copy of the check and not the other, a cashier could be counted twice or missed.

I'll pull the check into a small static predicate in `LiveTillsPage` that takes a `StaffLeaderRowDto`, and call it from both places. It keeps the `HasValue` guard, the `ToUniversalTime()` call and the strict less-than. The till-side 0.75h check on `UpdatedAt` is a different signal, so it stays inline. I could also hoist the 0.75h into a shared constant, but the sale check is the duplicated logic that matters here. Nothing outside this component should need to change. A test should confirm that a cashier whose last sale is just inside 45 minutes counts once, whether or not they have a till entry. It should also confirm that a null `LastSaleAt`, or one that is exactly 45 minutes or older, does not count.